The building-unlock payment test subscribes to currency-change events and then unsubscribes its handler. The tests should stop depending on unsubscribing from the game event system, while still counting only the money spent while the player stands at marker 1102.

Right now the test builds a named `spent` handler. It subtracts the negative part of each `CurrencyChangeEventArgs.Num` from `paid`. It subscribes the handler, runs the engine for 2 seconds at the marker, then calls `Unsubscribe` with the same handler. The other test files are dropping their `Unsubscribe` calls in the same way, so I want this test to stop relying on removal too. I infer removing handlers from `MyGameEntry.Event` is not something the tests should depend on, though the exact reason still needs a look.

My plan is to leave the handler subscribed and gate it on a captured `counting` flag. The flag starts true, and I clear it right after `Engine.Run(2f)`. Events that arrive later add zero, so `paid` stays as it was. The handler does stay registered for the rest of the run, but it becomes a no-op, and the later tests have to tolerate that. The assertion still pins `paid` to exactly 300 alongside the unlock and the exp gain.